The import routine that builds and places families from IFC terminal data is hard to follow because several local variables have names that say nothing about their role. Examples are a boolean called openBool, a byte array called r, a list of points called isInstances, and parameter handles with numeric suffixes such as newParameterX and newParameter3. Rename these locals so each name says what it holds: whether placement is needed, the template bytes, the recorded placement points, and the service-area parameter. Behaviour must stay exactly the same. The goal is to make the code easier to review and maintain.

The import method collects FamilyInstance objects and uses a flag, openBool, that becomes true when a loaded family has no instance in the project yet. Later, if (openBool) decides whether placement happens at all. The flag's name hints at opening something, but it really means "a family needs placing", so I am renaming it placeFamily. The existing comments that mention openBool get updated to the new name so the explanation and the code stay in step.

The list isInstances holds the LocationPoint points of the first family's instances, the ones the user places interactively. Every later family gets one new instance at each of those points, offset by posuv. The "is" prefix reads like a boolean, which misleads. I am renaming it placedPoints, and the loop variable isInstance becomes placedPoint. The AddRange call and the NewFamilyInstance call keep the same expressions apart from the names.

The byte array r receives one of the Properties.Resources.familyGen templates, picked in a switch on uiapp.Application.VersionNumber, with 2023 as the default. It is then wrapped in a MemoryStream. Calling it template makes that switch read clearly. The switch cases and the default stay as they are.

In the family document, newParameterX holds the FamilyParameter whose definition name equals Language.LangCZ[9]. It is set to 0 and, in the Russian and other-language branches, renamed to LangRU[9] or LangEN[9]. The task names it the service-area parameter, so I am calling it serviceArea. Every use of it sits inside the same block: the three null checks, the Set, and the two RenameParameter calls. All of them must change together.

The newParameter3 variables are each declared inside their own else-if branch, so dropping the suffix and naming them newParameter causes no clash. Each is still local to its branch. No variable named newParameter may already exist in those enclosing scopes. If one did, C# would reject the shadowing at compile time, so a build confirms it. The same build check covers placeFamily, placedPoints, template and serviceArea against other locals in the method.

I am deliberately not restructuring anything. The repeated AddParameter/Set/parametrEdits.Add blocks could be folded into a helper, and the version switch could become a lookup. That would mix behavioural risk into what should be a pure naming change, so I am leaving both as they are. The Czech comments, the hard-coded element IDs and the first-family logic also stay untouched. No other file refers to these locals, because they are method-scoped, so nothing outside needs updating.

No new test logic is needed, since behaviour is unchanged. The checks that matter are that the project compiles, and that an import run still produces the same families, parameters and placed instance positions as before. That includes the case where the first family is placed interactively and later families are copied to the recorded points. It also includes the case where every family already has instances, so nothing is placed.